Several test projects each carry their own private copy of the same helpers: reading rows back from a SQLite file, building a SQLite connection setting, running a migration through the engine, and asserting that a migration succeeded. The copies have already drifted, for example in how NULL is printed. One shared set of helpers is wanted so the suites check results the same way and stay in step.

Today the CLI tests define a private Rows helper that opens a SQLite file with pooling off, runs a query, and joins each row's values with "|". It prints NULL as "NULL" and blobs as hex. The MySQL and PostgreSQL provider tests each have a near-identical Dump, plus their own Lite, MigrateAsync and AssertMigrated. Their Dump has no DBNull case, so a null becomes an empty string from Convert.ToString, and their connection string leaves pooling on. A fix made in one copy does not reach the others.

I plan to put one internal static helper class in the ValsaRo.Tests namespace and bring it in with a using static. Its Rows keeps the CLI's output for existing assertions, but the NULL text becomes a parameter, because the provider suites probably expect the empty-string form. I need to check those call sites. MigrateAsync takes the provider under test and pairs it with SQLite. For this file, the CLI tests should still pass unchanged once the private Rows and the Microsoft.Data.Sqlite import are gone.